The output folder setting in the Takeout window is not remembered. Other options, such as the takeout zip, the include text and the various checkboxes, come back when the window reopens, but whatever is typed for the output folder is lost. Users then have to re-enter it every session. It should persist the same way as the other options.

The txtOutputFolder_TextChanged handler in the form is empty, so a change to the output folder is never written anywhere. The other settings are probably saved through key1 from their own change handlers, and the settings round-trip test already confirms that txtInputFolder, txtInclude and the checkboxes survive a close and reopen. The fix that fits the existing pattern is to have the handler write the text to key1 as a string value named "OutputFolder", the same way the other handlers save their values. I still need to check that the load path reads "OutputFolder" back into txtOutputFolder on startup, because saving alone does not restore the value.

For the test, I am extending the existing persistence test. It will set txtOutputFolder to "/sorted" next to the other fields, and after the window is recreated it will assert that the text is "/sorted". That covers both the save and the load. Separately, the processing test copies ExifTool.exe into the test host folder and never removes it. I am wrapping that test in try/finally so the copied file gets deleted afterward.